The phone's state, such as gyro, sign-in answer or prefs, can only be set after a level has started. The main-menu tests therefore start MainMenu, set the phone up, then load MainMenu a second time. That second copy fails in Awake, so the tests check a doubled scene and not the game. Tests and the command-line host should be able to set the phone up before the first level loads.

Today `Game.Start(setup, level, prefs)` runs `setup` after the fresh statics but before `Levels.Start(level)`. That works for statics like `BasicTrainingStaticData.waveIndex`, but commands such as "gyro on" or "signin refuse" need a running host. So the tests start MainMenu, run the command, then "level MainMenu" again. A test even pins down that the second MainMenu throws "An item with the same key has already been added" in Awake. I'll make `Start` bring the host up with no level (`Levels.Start(null)`), run `setup`, then `EngineHost.LoadLevel(level)`. Commands and statics then both land before the one load. I'll reword its summary to say so. The host program gets the same idea. With no level argument it starts empty and prints the usage plus a hint to set the phone up and then type "level NAME", rather than exiting with 1.

Every test that did the double load moves its commands into the setup lambda. `MainMenuTests`, `PlayGamesTests` and `TrainingStageTests.Stage` change this way. The test for the second MainMenu's failure goes away. Expectations that probably came from the doubled scene have to be rechecked against a single load. The WelcomeOnBoard achievement checks are an example. So are the UnlockAll one, which I'll pin to `PrologueCompleted` being 1, and the refused sign-in, which now follows pad mode to the Prologue. The tests should assert on what one clean MainMenu does.